In the UI test helpers, the watches set up by WhenShown and WhenMessage keep running after the test that created them ends. A watch that was never triggered (a form or message box that never showed) outlives its test. It can then act on a form or message box opened by a later test on the same UI thread. Each test's watches should end when the test ends, so the tests stay independent.

Today WhenShown and WhenMessage each create a System.Windows.Forms.Timer with a 50 ms interval. The timer's Tick polls Application.OpenForms for a visible form of type T, or for a visible form whose type name contains "MessageBox". Nothing outside those handlers keeps a reference to the timer. The OnUi wrapper runs the action and then calls CloseForms in its finally block, but it never touches these timers. So if a test registers a watch and the expected form never appears, the timer keeps ticking. With the new CommandTests adding many more WhenShown uses, a stale watch could probably grab a dialog from the next test and press its buttons.

I'll keep a static list of the watch timers. Both helpers add their timer to it when they create it. OnUi's finally block, after CloseForms, disposes every timer in the list and clears it. Disposing a WinForms timer stops it, so no further ticks fire. A static list is enough because all of this runs on the single UI thread. The timers that already fired and handled their form stay in the list too, and disposing them again at the end is harmless. A good check is a test that registers WhenShown for a form it never opens, followed by a test that opens that form; the second test's form should not be acted on.